In the form showing the SEFAZ return (Status, Motivo and Data/Hora Recebimento), the captions on the left do not fit their labels. "Data/Hora Recebimento" in particular is cut off, so the user cannot read what the field holds. All three captions should be readable in full. They should stay right-aligned next to their read-only boxes with the same small gap. The Motivo box should keep its current right edge, so the layout of the group does not get wider. The goal is a tidy, legible result screen in the emissor.

The three rows in this part of the form share one pattern. A label starts at x 8 with a width of 110 and right-aligned text in Neo Sans Pro 8F. Its read-only TextBox starts at x 122, so every label ends at 118 and leaves a 4-pixel gap before its box. lbStatus and lbMotivo have short captions that fit easily. lbDataHora holds "Data/Hora Recebimento", which is probably wider than 110 pixels in that font, so the label clips the start or the end of it. The cause is only the fixed label width. Nothing in the data binding is involved.

Shrinking the font or shortening the caption would fix the fit. I would rather keep the full wording, because the other captions use this font and the text is meaningful to the user. Instead I widen all three labels from 110 to 130 so the column stays uniform. I then move each TextBox from x 122 to x 142, which keeps the same 4-pixel gap between label and box. Widening only lbDataHora would break the alignment of the boxes, so all three rows move together.

txtStatus (60 wide) and txtDataHora (180 wide) are short, so their right edges can move 20 pixels to the right; they keep their widths. txtMotivo is the wide one, at x 122 and 286 wide, which ends at 408. If I move it to 142 without changing anything else, it would end at 428 and could run past whatever holds it. So I cut its width to 266, and it still ends at 408. That keeps the outer footprint of this block the same, and I do not have to resize the parent container or move other controls. The other forms in this round get their own layout fixes: Chave gets a full-width row and the MDF-e/NF-e grid gets wider. This block needs no changes outside these six controls.

To check it, I open the form and confirm three things. "Data/Hora Recebimento" shows in full and right-aligned with no ellipsis or clipping. All three TextBoxes line up at the same left x. The right edge of txtMotivo does not go past its old position. A long motivo string should still show without the box overflowing the group. Tab order is unaffected, because the boxes already have TabStop false.